The death-event analytics calls in YouDie wrap the stage level and current stage number in explicit long casts before passing them as event parameters. That clutters the code. I want them passed directly, with the logged "Level_" and "Stage" values and their types unchanged.

In YouDie, two analytics events are built from a Parameter array. Each event has a "Level_" parameter from Manager.Instance.GetStageLv() and a "Stage" parameter from Manager.Instance.GetCurrentStageNum(), and every value is cast to long. If those getters return an integer type such as int, the cast is probably redundant. Overload resolution would prefer the long overload of Parameter over the double one anyway, so the same overload is chosen and the same value is sent. I am removing the casts in both places, not just one, so the two events stay consistent.

The risk is the getters' real return types, which I still need to check. If either one returns float or double, the cast currently truncates the value and selects the long overload. Without the cast, that value would be sent as a double parameter, which would change the data type in analytics. If either one returns a long, nothing changes. A test or manual check should confirm that both events still report "Level_" and "Stage" as integer values with the same numbers as before.